The scenario manager test that adds, renames, switches and removes a scenario builds only one bare signal, node 5. It then checks that the copied scenario still holds that node as a signal. That shows little about whether adding a scenario really copies the active one. The test should run on the same three-signal arterial the optimization tests use. It should confirm that every signal carries over into the new scenario and that a known approach volume carries over too, so that a scenario copy that loses timing-relevant data gets caught.

The test now calls BuildNode(eObjType.OT_SIGNAL, 5) on the project's active network. After AddScenario it asserts only that node 5 in the new scenario's network is a SynSignal. A copy that kept node types but dropped approaches, lane groups or volumes would still pass. The test's comment says a scenario is "a copy of the active one", but nothing pins down what a copy contains.

The optimization tests already have a fixture, ArterialNetwork, with signals 1–3, end nodes and cross streets, plus fixed phasing and volumes. Its constructor now takes an optional SynNetwork, so I can build it straight into project.ActiveNetwork instead of into its own network. That is better than hand-building a richer network here. The sibling template-merge test is also moving to arterial geometry, so both files stay consistent. It needs a using for SynchroStudioTests.Optimization.

For the assertions, I check that nodes 1, 2 and 3 in the copied network are all SynSignal. I also check one volume: the through lane group at signal 2 on the approach from node 1 should carry 900. That figure has to match what ArterialNetwork assigns, so I need to confirm it against the fixture. I find the approach with FindApproachIdFromNode rather than a hard-coded approach id, so the check does not depend on approach numbering. The rename, switch and remove steps and the check that the active scenario cannot be removed stay as they are. The comment gets updated to say the copy includes signals and volumes.